Every test class repeats the same small helpers for the player's save data and coin count, and several scenarios are tested twice in different files. In the pet tests, the "box of a second visit follows the save" concern has its own test that mostly repeats what the one-key full pet level gift test already covers. I want the pet tests trimmed so each behaviour is pinned in one place, using the shared helpers. This matters because duplicated helpers and overlapping tests make the suite harder to change.

Right now the pet tests declare their own `Player` accessor over `PlayerData.Instance` and read coins through `Player.GetItemNum(PlayerData.ItemType.Coin)`. The revive, result, HUD and gift tests repeat the same accessor, and most also have a `Coins` one. I am moving that pair into the shared test base. Here, that means dropping the local accessor and using `Coins` in the two coin assertions. The assertions stay the same: 100 after the upgrade and 999 after the gift path.

The separate second-visit test opens the pets, reloads "Game", opens the pets again and raises the pet to 105. It then checks the title, `maxLevelBtnGO` and `upgradeBtnGO`. The gift test for one-key full pet level already reaches 105 and checks "罗素  等级5", so I will add the `maxLevelBtnGO` check there. The `upgradeBtnGO` check is not carried over anywhere I can see, so I may want to add it alongside.

The reload concern still needs a home, so I will put it in front of the upgrade test. That test will open the pets, load "Game" and open them again before upgrading, with a short comment explaining why. I will also move the "罗素  等级2" title check up to sit right after the upgrade. In its current place it runs only after a left and a right page, and paging probably redraws the title. Checking it straight after the upgrade makes sure the upgrade itself refreshed the box that was opened after the reload. The test should still show that the upgrade spends 500 of the 600 coins, that the pet state becomes 102, and that paging wraps from pet 1 back to pet 0.